When survival or arcade is started from the full menu, the fight manager does not recognise the mode. In survival, beating a ghost is treated like an ordinary round, so rounds get counted and the win banners can appear. In arcade, winning the last stage never loads the win scene. The fight manager should follow the mode the player actually chose, so survival runs until the player dies and arcade ends in the congratulations screen.

The fight manager, gamemanage_Lite, decides its behaviour by reading Viborpers_Lite.rejim. In Start, survival resets both win counters. In Update, survival looks up player2's Animator when it is missing. On a knockout, and again in the later draw handling, it calls Again() unless the mode is survival. When a match ends, it loads the arcade win scene only for "arcad" at ArcadeManager.poryadok 7 with win == 1. The full menu's chooser, Viborpers, is what sets the mode for survival and arcade, and startgame already reads Viborpers.rejim. Viborpers_Lite.rejim is probably left at whatever it held, so every one of these checks fails. As a result a survival knockout runs Again(), and arcade falls through to the in-game menu.

I'll make gamemanage_Lite read Viborpers.rejim in all of those places. I could copy the value into Viborpers_Lite.rejim when a fight loads, but that keeps two fields that can drift apart, and the rest of the fight code already trusts Viborpers. I still need to check whether anything else reads or writes Viborpers_Lite.rejim, because the Lite menu flow may depend on it. Tests should cover three things. In survival, a ghost's knockout must not enable the "winner" banner, and the next ghost must rise. In arcade, winning stage 7 as player one must load WinScene. Any other ending must still open the in-fight menu.